Enemy patrol data cannot be loaded back from its MemoryPack binary form. Both formatters for `EnemyPatrolData` have no deserialize logic, so the patrol loop type, patrol id and point list are lost when the data is read. Patrol setups should round-trip through MemoryPack and survive reads of data written with fewer fields, as the other gameplay types already do.

Right now `Beyond_Gameplay_AI_EnemyPatrolDataFormatter` and the private `Beyond_Gameplay_AI_EnemyPatrolDataForMemoryPackFormatter` have empty bodies, so neither can rebuild an `EnemyPatrolData`. The wrapper `Beyond_Gameplay_AI_EnemyPatrolDataForMemoryPack` already holds `__instance` and the field slots `__enemyPatrolLoopType__`, `__patrolId__` and `__points__`. I want reading to follow the pattern the related CharPatrolPointData and action wrappers are getting. The public formatter builds a wrapper, puts the caller's value into `__instance` so an existing object can be filled in place, hands off to the wrapper formatter, and returns `wrapper?.__instance`. The null-conditional covers the case where the wrapper formatter sets the wrapper to null.

In the wrapper formatter, a failed `TryReadObjectHeader` means a null object, so value becomes null. Otherwise I create the wrapper and instance only if they are missing, then read each member only while `count` allows it: loop type when count > 0, patrol id when count > 1, points when count > 2. Data with fewer members then still loads. The order has to match the write order, so I still need to check the serialize side. Tests should cover a full round trip, a null object giving null, a short header leaving later fields at their defaults, and reuse of an existing instance.